The company profile event passes only the symbol and the summary text, yet the server's PROFILE reply also carries the country and the website. Subscribers need those fields too, so they can show a complete company profile without asking the server again.

Right now the profile response handler finds the PROFILE node under the first child of the reply. It reads the SYMBOL attribute and the element text, then raises ProfileReceived(symbol, text). It copies the delegate first and swallows any subscriber exception. COUNTRY and WEBSITE come back in the same element but are dropped, because the CompanyProfileReceived delegate only takes two strings. I could add two more string parameters, but positional strings are easy to mix up, and every new server attribute would break the signature again. Instead I'll collect the fields into a small CompanyProfileInfo object and change the delegate to take it.

A missing attribute should still come through as an empty string, not null, and the summary stays the element text. The delegate copy and the exception swallowing stay as they are. Every subscriber to ProfileReceived has to move to the new signature, and these probably still need a look. A test should feed a PROFILE element with all three attributes and check each field. It should also check that missing attributes arrive as empty strings and that a reply without PROFILE raises nothing.